When the app asks for a file path in a folder that doesn't exist yet, it creates a directory where the file should go, so the settings file can't be written. User settings such as ConfigurationFilesLocationUserSettings.xml should be written into the tool's application-data folder, not the working directory.

The folder-building loop in AppDomainUtils appends each segment to currentPath first and only then creates it if it is missing. So every segment becomes a directory, including the last one. When GetFileNameInFolder walks a path that ends in the file name, that probably leaves a directory called settings.xml, and File.WriteAllText then fails. I'll move the create step so it runs before the append. Each pass then creates the path built so far, and the last segment is never made. A separate GetDirectoryName call would also work, but reordering keeps the loop and its existing callers unchanged. On the first pass the loop now checks the starting path, which is probably a root that already exists. That still needs a look.

Separately, OnStartup must set PelreLiaRevitBidExtentionsG36.SpecialFolderForUserSpecificFiles to GetApplicationDataAndToolFolder(). That way CreateDefaultConfigurationFilesLocationUserSettingsPathXml writes into the tool folder and not the current directory. The key must also go into the ProcessState reset list. The tests should pin down four things: the missing folder exists, the returned path is not a directory, the file can be written there, and a second call with FileExistsAction.None returns the same path and leaves the file in place.